The close-friend info panel does not reliably show the right intimacy level. The current level is looked up in a different way from the next level, so the level's look and the bottom of the progress bar can disagree with the range the value actually falls in. It should match the friend-list row, for both the local player and other players.

The panel reads the close-friend config twice for a relation. For the current level it calls `GetLine(relation_id, value)` on `ConfigCloseFriend`. For the level above it calls `GetNextLine`. The comments describe a range model. Each level has a fixed band, the current line supplies the look and the lower bound, and the next line's value is the top of the bar. When there is no next line, the player is at the last level and `MAX_IDEAL_VALUE` caps the bar. A plain `GetLine` keyed by relation and value probably does not resolve "the level whose band contains this value" the same way `GetNextLine` does. The two ends of the range can then come from mismatched rules. `ItemFriend` is moving from the `GetValueLine`/`GetNextValueLine` pair on `ConfigCloseFriend` to a `GetCurrentLine`/`GetNextLine` pair. So the right fix here is to use that same current-line lookup, not to add another special-case method.

The panel has two branches doing the same lookup: one for `msgData.info` and one for `info`. Both need the same change, or the local and remote views will diverge. A test should pin several values for one relation: a value in the middle of a band, one exactly on a band boundary, the lowest reachable value, and one at the last level where the next line is null and the cap applies. For each, the begin and end lines should bracket the value consistently. I still need to check what `GetCurrentLine` returns below the first threshold, since the result's fields are used right after the lookup.